The plug-in's kitchen flow has no end-to-end test coverage. That flow prints one sticker per item of selected groups when an order goes to the kitchen, and a scanned sticker marks the item cooked and pushes a notification to the guest. The shared test harness cannot yet drive it: it has no simple way to send an order's items to the kitchen and no way to reach services that live inside the plug-in. Cached state also leaks from one simulated run into the next. The harness needs all three before kitchen-flow tests can be written and trusted.

PluginRun today builds an InMemoryHost with a restaurant section and product groups, then starts EntryPoint. Tests can reach the host and the plug-in object. They cannot reach the services the plug-in registers in its Autofac container, which is the private _container field of Sdk.EntryPointWpfV8<FrontPlugin, GeneralConstantsService>. The kitchen tests I'm about to write also need to put an order on the host and raise a kitchen-order change over and over.

I'll add two helpers. Resolve<T> reads that field by reflection and resolves from it. I'd rather not widen the SDK base class only for tests, and reflection keeps the production surface as it is. The cost is that renaming the field breaks the helper at run time, not at compile time. SendToKitchen adds the order to Host.Orders, builds a KitchenOrder with the given CookingItems, calls Host.ChangeKitchenOrder and returns the kitchen order. The test can then raise the same change again to check that already-printed items are skipped.

The second problem is caching. CachingService instances share one default cache provider across the process, so values cached in one test probably survive into the next run and hide real behaviour. The constructor will replace CachingService.DefaultCacheProvider with a fresh MemoryCacheProvider over a new MemoryCache, so each PluginRun acts like a new host process. That needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings, plus Autofac. Separately, the handler's Dispose should also dispose the scanner subscription, so the port closes between runs. The tests should pin down one sticker per item of a selected group, skipping on a repeated change, and a scan that marks the item cooked and pushes to the guest's phone.